The input controller's touch and mouse handling uses single-letter local names such as `i` and `g`. `i` reads like a loop index, yet it holds a found container, which makes the touch-tracking logic harder to follow. I want the locals to have descriptive names, with behaviour left exactly as it is.

In the touch path, each touch is matched to an InputContainer by fingerId through inputs.Find. The result goes into `i`. If it is null, a new container `g` is created and added. Otherwise the stored touch is replaced. The mouse path also creates a `g` when inputs is empty. The names hide intent, and `i` clashes with the usual meaning of a loop counter. I'll rename them to `existing` and `newContainer`. Both uses of `newContainer` sit in separate blocks, so reusing the name is fine. Changing the logic, for example replacing the delegate with a lambda, is out of scope.

This is a pure rename. The fingerId matching, the null check and the one-mouse-container rule stay untouched. The same cleanup is happening elsewhere: InputContainer drops its redundant `InputContainer.` qualification on InputState, and Building_Backend loses `this.` and gets clearer local names. No new tests are needed. Existing behaviour checks, such as one container per fingerId and a single mouse container, should still pass once it compiles.